The add-in's source has sloppy naming: a misspelled method name (IsInactivSolutionSubFolder), a handler named CurrentDomin_OnUnhandledException, a parrentNode parameter, and throwaway names like x or tmp. These make the code harder to read and search. The identifiers should be spelled correctly and describe what they hold, with no change in behaviour.

In this file, OutlookMailItem.FromOutlookItem takes its Outlook MailItem as a parameter called x. It copies EntryID, CreationTime, Subject and SenderEmailAddress into a new OutlookMailItem, and State stays at its default. A one-letter name works in a short lambda, but on a public static factory it tells the reader nothing. I am renaming it to mailItem. This matches the cleanup happening in the other files: the misspelled IsInactivSolutionSubFolder, CurrentDomin and parrentNode, the tmp loop variable, the owner rectangle that is really form bounds, and the thread-exception handler named AppDomain_ even though it hooks Application.ThreadException.

The mapping stays exactly as it is, including CreationTime being used as Date. Only the parameter name changes. C# lets callers use named arguments, so I still need to check whether any caller writes x: explicitly, since that call would stop compiling. Positional callers are not affected. The same applies to the renamed public method IsInactiveSolutionSubFolder: every caller has to be updated to the new spelling. A build is the real test here. Any existing test of the field mapping should pass without changes.